The FTP listing code carries misleading names. The FTP service method collects drive entries into a list named `productsOrFeatures`, and its caller is named `GetFTPlderOrFilesAsync`, a garbled name. Both should read as what they are, FTP folder and file items, so the code is easier to follow and maintain.

In the FTP service's drive-contents method, after cleaning the path and validating the connection, the code builds a list of `DesktopApp` entries, one per listed item, and returns it. It returns the list early when `listItems` is null and again at the end. That list is called `productsOrFeatures`, a leftover name that has nothing to do with FTP entries. In the explorer, the case for `StorageMediaType.Ftp` calls `GetFTPlderOrFilesAsync`, which looks like a mangled form of the OneDrive and conventional-files helpers it sits beside.

I'll rename the list to `driveItems`, matching `GetDriveContentsAsync`. I'll rename the helper to `GetFtpFolderOrFilesAsync` and update its single call site in the switch. Both are private or local names, so behaviour stays the same: same sorting, same null handling, same cancellation token. No test needs new assertions. Building the project and running the existing FTP listing checks is enough to confirm nothing else referenced the old helper name.